When a creature rig is a group, its count of child character controllers is only complete once every child rig has been attached. Anything that runs while a child rig is attached can see a partial count. The full count should be known before any child rig is attached.

Right now, when the rig is a group, numChildren starts at zero. It is incremented inside the same enumerator loop that calls AddComponent<CreatureRigComponent>() on each child that has a JuiceboxCharacterController. So when the first child's rig component is created, numChildren is 1. The total only exists after the loop ends. AddComponent can run component setup right away. The child probably looks back at its parent group while it sets itself up, so it would see a partial count that depends on its position among the siblings.

I'll count first, in a separate pass over the transform's children using the same HasComponent<JuiceboxCharacterController> check. Then I'll drop the increment from the attach loop, so the count cannot be taken twice. I'm not reordering the attach loop or deferring child setup, because the existing comment says EntityTemplateId must be set at that point. Children without a controller still add nothing to the count. A test should check that every child rig, during its own setup, sees the full count.